Supplier accounts cannot take part in posting and account listing the way customer accounts can. The supplier record carries no balance, department, transaction-header chain (first, last and count), last invoice or payment dates, or account reference and name. Nothing looks a supplier up by reference or record number, or writes one back. Supplier accounts need the same read, lookup and write-back abilities as customer accounts, and they need to appear in the account lists with their code and name.

Today the SupplierCode class holds little beyond its constructor over a list of records. The customer class is being given a set of record fields, shared lookups by reference and record number, direct read and update through the accounts file named in the string table, and the Account_Number and Account_Name properties that the account lists bind to. Supplier-side posting code probably expects the same surface under the same names, with updatePurchaseRecord in place of updateSalesRecord. So I am mirroring the customer shape here. Supplier needs DEPT_NUMBER where customer has TRADER_FOREIGN_BALANCE. Supplier also needs ACCOUNT_REF and NAME declared, because the list properties return them.

For lookup by reference, I could read an index file, but the existing getSupplierCodes already returns every record. A FirstOrDefault on ACCOUNT_REF keeps the lookup in one place, and getRecordNumberFromIndexByDirectFileAccess returns 0 when nothing matches, which matches the customer contract. The booleans passed to getSupplierCodes differ between the single lookup and loadSupplierCodesDirect; the first flag is probably a reload switch, and that needs checking. loadSupplierCodesDirect takes a version argument that nothing uses yet. The full flag on updatePurchaseRecord is also unused. Both exist so callers written against the customer side compile. Reads and writes by record number go through ReadRecord and UpdateRecord against the supplier file's string-table entry. This is the same pattern the customer and nominal classes use with their own entries.

A test should check several things. An unknown reference gives record number 0 and a Nothing supplier. A known reference gives the matching record number. A record loaded by number, changed in BALANCE or LAST_HEADER and written back, reads back with the new values. Account_Number and Account_Name always equal ACCOUNT_REF and NAME, and both default to an empty string rather than Nothing.